In a freemium build, when the player quits the last free online match through the pause menu, the game should land in the main menu. The match should count as played, and online play should then be locked. This route has no test coverage. It needs to be pinned down so that it ends in the menu without script errors.

`AWE.SetRenderMode` currently skips a request only when `NewRenderMode` already equals the mode asked for. A request for the screen that is already shown still overwrites `NewRenderMode` and loads that level again. It can also replace a pending switch to another screen. Leaving a match by the menu probably triggers such a request for the match screen on the way out, so the player can end up back in the match instead of the menu. I want the guard to also ignore a request whose mode equals the current `RenderMode`, which leaves any pending switch in place. I prefer this to special-casing the pause menu, because any caller can hit the same overwrite.

The test turns the freemium options on through the `FreemiumOptions` string property and `AWE.Freemium`. It sets the stored free-match count to 2, starts an online match, and clicks `Pause_Pause` then `Pause_Menu`. It must then assert that level 1 is loaded and that the stored value reached 3. After clicking `Play`, `PlayMulty` must be disabled, with `NoErrors`. The property goes back to "0" in a finally block so later tests are unaffected.